The method that fills the adventure-guide list reads two JSON arrays, "d1" and "d2", and builds a button for each entry. Its local variables have vague or numbered names such as jsonData, jsonData2, array, array2, button2 and childCount2. That makes it hard to tell which list is being read and what each array holds, and the two loops look more different than they are. Please give these locals clear names that match the JSON keys and what they hold, and use the same names in both loops. Nothing the player sees should change.

The method first clears every child of parentContent. It then walks jd["d1"] and after that jd["d2"]. For each entry it skips ids already in dic and records new ones. It creates a button from the maoXianItem template and sets its "Text" label to the entry's nickName. It collects the Image components under "good/san", passes them with the parsed "good" value to JhDataInfo.ShowChongZhi, and puts the button under parentContent. Finally it wires onClick to itemClick with the entry's id. Only the first "d1" entry (j == 0) also calls itemClick right away, so the list opens with an entry selected.

The problem is only readability. jsonData and jsonData2 hide which key they came from, and array gives no hint that it holds the rating images. The numbered suffixes in the second loop suggest a difference that isn't there. I'll rename the two lists d1 and d2 to match their keys, and call the image array goodImgs after the "good" field it shows. In the second loop I'll reuse button, childCount and goodImgs.

Reusing those names is legal in C#. Each declaration sits inside its own if block within its own for loop, and the blocks are siblings, not nested, so the names don't collide. tId already works this way in both loops. I'll leave the loop counters j, l and m alone because they don't clash and renaming them adds nothing.

The repetition invites pulling the two loops into one shared helper. I'm holding back on purpose. The first loop has the j == 0 auto-select and the second doesn't, so a helper would need an extra parameter or flag. That would change the structure, not just the names. A pure rename is easy to review as behaviour-neutral, and a merge can come later if someone wants it.

Edge cases stay as they are, because the code keeps the same order and the same checks. An id that appears in both arrays is still skipped the second time through dic. The auto-select still keys on index 0 of "d1", and it fires only if that entry is not skipped as a duplicate. Each click handler still captures its own tId declared inside the loop body, so the closures keep binding per iteration. No other file should need to change, since every renamed variable is local.

For a check, it should be enough that the project compiles and the list looks the same as before for a sample payload. That payload should have overlapping ids between "d1" and "d2". The check should pin down the button order, that duplicates are dropped, the nickname labels, the rating images, that the first "d1" item is selected on open, and that clicking each button passes its own id to itemClick.